Hard-difficulty missions are awarded on the wrong difficulty. Clearing a level on the middle setting marks the "pass on Hard" and "high score on Hard" missions as complete, while clearing on Hard does not. These missions should only count when the level is actually won on Hard.

In GameWin, both HardPass and HardScoreMore check UIManager.gameFacilityValue == 2. The level tests show that tapping "Easy" gives 1 and "Hard" gives 2 while only two facility levels are unlocked. Once FacilityValue is 3, tapping "Hard" lights Facility2. So Hard is 3, and 2 is the middle setting. I'm changing both checks to compare against 3. I'm keeping the explicit check rather than comparing against a hard-coded maximum, so the two missions stay consistent with each other.

The result test for level 7 currently expects mission slots 2 and 3 to be 1 after a default run. Those expectations now flip to 0. I'll extend the test to go back through SelectLevels with PreLevel, tap Hard, confirm, start, set scoreTemp to 7000 and call BossDead. It should then assert that both slots become 1. This pins down that only an actual Hard win, with enough score, awards them.